The MaterialManager setup and per-node material handling carry needless noise: explicit casts of color structs to System.ValueType that the compiler already does implicitly, and a throwaway local that holds InvalidElementId only so it can be compared against node.MaterialId. This is part of a wider tidy-up of the RVT2LMV extractor. The code should read plainly, and material selection and default materials should behave exactly as they do now.

In the constructor-time setup, the code builds two ExtractorToolkitInterop.Color values: a green point/line color and a grey default 3D color. Each is cast explicitly to System.ValueType before it is passed to AddSimpleMaterial. Color is a struct, so assigning it to a System.ValueType variable already boxes it implicitly, and the cast adds nothing. The parenthesised form around defaultColor3D is even noisier. I'll assign the structs directly. The boxed value and the call stay the same, so the default line material index and the default 3D material index come out as before.

In the node branch, matId is declared, set to ElementId.InvalidElementId, and used once in "matId != node.MaterialId". ElementId's inequality operator gives the same answer whichever side each operand sits on, so comparing node.MaterialId directly against InvalidElementId keeps the condition identical. It also says more plainly that the test is "does this node have a real material". Nothing else in the shown lines reads matId, but I should search the rest of the method before dropping it. The appearanceAsset declaration stays. This matches the other cleanups going in alongside it: the misspelled materailIndx and InternalSetupForCateoryOverride names, the redundant "? true : false" expressions, and the unused using directives. None of these should change behaviour. A regression check would confirm that nodes with an invalid MaterialId still fall through to the non-material path, and that the two default material indices are unchanged.